The course-carriage panel script is hard to read. Its fields, locals and callback carry names that say nothing about their purpose: a data-loaded flag named like a getter, single-letter or doubled-letter locals in the background-width and grid-layout math, a parameter called just "flag", and a network callback called "Message". The theme-goods request also builds a form object it never uses. I want clear, descriptive names and the dead object gone, so the layout and loading logic can be followed and safely maintained. Runtime behaviour must stay exactly the same.

This is a readability pass on `TrainCarrige`, and nothing it does should change. The class tracks two readiness flags. `HaveInit` is set by `LoadInit`. The other flag, `GetData`, is set through `SetLoadData`. `Init` runs once both are set, whichever of the two calls comes second. `GetData` reads like a method that fetches something, when it is really a "data has arrived" flag, so I am renaming it `HaveData` to match `HaveInit`. The `flag` parameter of `SetLoadData` becomes `loaded`, and the one on `SetObjActive` becomes `active`. `ResetInit` clears the flag and needs the new name too.

The content-width block is the worst part. `H` is the number of columns, since lessons sit two per column and the count is rounded up. `B_BGCount` is the background length beyond the first three columns. `B_BG_Bing` is that length modulo `AddBGLangth`. `AA` holds the quotient text split at the decimal point, and `a_B_BGCount` is the resulting tile count. I am renaming these to `columnCount`, `bgLength`, `bgRemainder`, `quotientParts` and `bgTileCount`, and updating the comments that quote the old names.

I am keeping the string-split way of truncating the quotient and the remainder check exactly as they are. Replacing them with integer or ceiling math is tempting, but it could round differently for some float values. This pass is only about names, not behaviour.

In the placement loop, `Forr`, `ForrA` and `ForrB` become `index`, `column` and `row`. The existing comments already describe even indexes as the upper row and the column as advancing every two lessons. I keep `index++` where it is, before the `ChooseCourseButton` check, because the comment after it relies on a button without that component still taking up a slot.

For the network request, `nf` is created and never used, so I am dropping it. `nf2` becomes `form`. The private callback `Message` becomes `LoadThemeGoodsCallback`, its argument becomes `backMessage`, and the delegate passed to `NetPost.Instance.Post` has to name it. Because this is a MonoBehaviour, I still need to check that nothing calls `Message` by string, through SendMessage or an inspector-wired event. A method with that name is an obvious target for that kind of call. I also need to confirm no caller passes `SetLoadData`'s argument by name. `HaveData`, `SetObjActive` and the locals are private, so their renames stay inside this class. The public method names `SetLoadData`, `LoadInit` and `ResetInit` stay as they are.

A few things I am deliberately leaving alone. `SetLoadData` still assigns `HaveInit = true` inside a branch that already requires it, and it still calls `Init` again if data is reported after init. The odd field spellings like `CourseIcoSpance`, `AddBGLangth` and `ShowObjCoundAll` stay because they are probably referenced elsewhere or serialized.

To check nothing moved, a test should cover the following:
- With seven lessons, there are four columns and the content width is unchanged.
- The lesson at index 3 lands in column 1 at `CourseStartPosX + (CourseIcoWidth + CourseIcoSpance)` and at `CourseDownY`.
- `Init` runs exactly when both `LoadInit` and `SetLoadData(true)` have happened, in either order, and `ResetInit` requires both again.
- The theme-goods request still sends `themeID` and routes the reply to the callback.